The constructor of UrlRowAnalyzer takes cryptic parameter names (wGR, wGUID, tOut), and the local holding the AnalysisStore in the worker is called STE. Readers have to decode these abbreviations to follow what the class does. Rename them to descriptive names that say what each value is, with no change in behaviour, so the code is easier to read and maintain.

Today the constructor receives a GridRow as wGR, a Guid as wGUID and an int as tOut. It copies them into TargetRow, TaskId and HTTPResponseTimeout, and reads cells 0 to 2 of wGR into ResultFor, URL and ResultKind. In the DoWork path, an AnalysisStore is created as STE and Evaluate is called on it with MyDocument passed by ref. None of these names say anything the type or the target property doesn't already say better. So I'll name the parameters after what they become: row, taskId and timeout. The local becomes Store. Keeping urlType as it is makes sense because it already reads fine.

This is a pure rename inside one constructor and one method body, so logic, call order and the ref argument all stay as they are. Parameter names are visible to callers only through named arguments. It's worth a quick search of the project for any call that passes wGR:, wGUID: or tOut: by name, since those would stop compiling. The cell reads have to switch to row consistently, so that no reference to the old parameter name is left. No new test is needed beyond the build succeeding and existing behaviour being unchanged.